The BP CSV export test in NewFormTests opens frmBPCSVdataout directly, hands it a user and a folder, and clicks its output button. That is not how a user starts an export. It also leans on a throwaway message-box closer that lives only in that test. The export, like the other outputs, should be tested the way a user starts it, alongside the other output paths, and should no longer sit in the form-by-form tests.

Today BpExportWritesTheReadingsOfTheRange builds a sUserData by hand, sets modBpDefine.OutPutFormat, and opens frmBPCSVdataout on its own. It checks that dtpFrom defaults to 3/5/2024, points txtOutputFolder at a temp directory, and clicks btnCSVOutput. It then expects DialogResult.OK, one message box, and three 2024 rows in Export_BP.csv. The message boxes are closed by CloseMessageBoxes, a private WinForms timer that scans OpenForms for "MessageBoxForm", records f.Text (the caption, not the message) and closes the box. Nothing else in the class appears to use it.

A new OutputTests class now drives each output the way a user starts it: a user's readings from the graph window's File menu, the user list's CSV of the selected users, and printing, with a single timer that answers queued dialogs and accepts each message box with its default button while keeping the real message text. Once it exists, this test duplicates that coverage in a weaker form, so I'm deleting it and its helper outright rather than keeping a second timer scheme in this class. I also need to check whether the Path, File and Directory uses here still matter to the remaining tests. TestPrinter.Run is being opened up to Friend for the printing side of those tests. The replacement should still pin down the start date defaulting to the first reading, the 02:30 reading on the 6th counting toward the 5th, the other user's reading being left out, and the April reading falling outside the range.